In the search-paths dialog and the file-list dialog, the OK button is greyed out while the search file name or list file path is invalid. Users can't tell why OK is dead. OK should stay clickable at all times, but clicking it with an invalid name must leave the dialog open and write nothing.

Right now both dialogs build OKCommand as a RelayCommand with a can-execute predicate. In the paths view model the predicate is this["SearchFile"] == null. In the list view model it requires that _listFile is non-blank and that its directory exists. WPF then disables OK, so the validation message is the only feedback. I'll drop the predicate and move the same checks to the top of each OnOK as an early return. That way DialogResult stays unset and SaveSearchFile or File.WriteAllLines never runs. For the list dialog that also keeps WriteAllLines from ever getting a blank path or a missing directory. The alternative would be to keep CanExecute and restyle the button, but that still blocks the click.

One edge case: the paths check uses the indexer no matter what UseSearchFile is. The old test toggled UseSearchFile to re-enable OK, so I'll remove that step. The tests should stop asserting CanExecute. Instead they should reset DialogResult to null, execute OK with a bad search file or an empty list file name, and assert that DialogResult is still null.